When an AI-controlled unit has several usable skills of the same priority, one is picked at random. The movement path it then follows belongs to whichever skill was checked last, not the one chosen. The unit can end up walking to a spot meant for a different skill, then using the chosen skill from the wrong place or on a target it cannot reach. The unit should move along the path computed for the skill it actually uses.

Right now the skill-selection loop calls TryGetSkillTarget for each candidate skill icon that shares the first icon's priority. Each call overwrites _moveList. When a target comes back, a UseableSkill entry with the icon and target goes into useableList. Afterwards Random.Range picks an entry, and _sSkillAttackData is filled from it. _moveList, though, is still whatever the last TryGetSkillTarget call left behind. The existing comment already admits this mismatch. If the last skill tested had no target, _moveList could hold a path that matches no entry in the list at all.

I could re-run TryGetSkillTarget for the chosen skill after the random pick. But that repeats the search, and it depends on the call being deterministic. Instead I'll add a moveList field to the UseableSkill struct and store a new List<int> copy of _moveList in it when the entry is added. It has to be a copy, because the next call reuses _moveList. After the pick, I'll restore _moveList from the chosen entry. The reserved-skill entry, built from BattleManager's ReserveUnitSkill and ReserveTarget, has no computed path. I'll set its moveList to null and leave _moveList alone in that case, so that branch behaves as before. A struct field that isn't assigned won't compile when the struct is used as a local, so every construction site needs the field set. The comment needs updating too. A test should give a unit two equal-priority skills whose targets need different paths, force the random index, and check that _moveList matches the chosen skill's path.